The client code no longer builds against the regenerated protocol definitions. Success checks in the network response handlers compare `cs.EnmStatusCode` against a member the enum no longer has, and each file spells that member differently. The battle gameplay code also still builds its summon report from a type the protocol no longer provides. The client needs to compile against the current protocol again. Every handler should recognise a success reply the same way, and the summon report should keep the contents it sends today.

In this battle gameplay class, three response callbacks check for success by comparing `result` against `cs.EnmStatusCode.StatusSuccess`. They are `OnLoadDropInfo`, `ReceiveDataReport` and `onBattleAwardReturn`. The other handlers use different names for what is clearly the same success value: `EnmStatusCode_NoError`, `ESC_SUCCESS`, `StatusCode_OK`, `STAT_SUCC`, `kStatusCodeSuccess`, `ACT_OK`, `NoError`. The regenerated enum exposes the success value as `ENM_STATUS_CODE_SUCC`, so every one of these comparisons fails to compile. `GetSummonData` has the same problem. It builds a `List<CSummonInfo>`, and that message type is now called `SummonInfo` with the same `SodilerId` field and time entries.

The fix is a straight rename at each call site to `ENM_STATUS_CODE_SUCC` and `SummonInfo`. I considered adding aliases or a small helper like `IsSuccess(result)` to absorb future renames. But the handlers compare against the enum directly everywhere, and one canonical generated name gives that consistency without another layer. I keep the branch logic as it is. In `onBattleAwardReturn`, only the first success reply is handled, and failures still do nothing. `GetSummonData` still walks `SummonRecordTimeDic` the same way.

The same rename has to go through `GuideBattleGamePlay`, `GuideManage`, `TutoEvent`, `TechBranchGraphic`, `BossUIContainer`, `ButtonLaunchPVPWar` and `Achievement`. Any caller that consumes the list `GetSummonData` returns, probably the request that sends it, also needs checking for the `SummonInfo` element type. The messenger IDs in `AchievementManager` move from `MessageID` to `MSG_DEFINE` at the same time. There the collect-gold listener now uses `MSG_BUILDING_COLLECT`, so I need to check that it still fires. A test should confirm that the project compiles. It should also confirm that a success status still reaches the deserialize path in each handler, and that the summon report carries the same soldier IDs and times as before.